The UI test helpers for the menu programs cannot yet cover the whole main menu. When a test fails, its program keeps running and the next test starts on top of it. Typed characters sometimes arrive twice, once late. Entries that open a modal notice hang the typing helper. Menu items and status-bar labels cannot be reached by name, and native dialogs cannot be found by title. The helpers need to handle all of this so that every sub-menu, each trial notice, the version box and the status-bar era can be tested reliably, one test after another.

Today `Start` calls `EnsureThread`, loads the named assembly and makes a new `RunDone` event for the program it launches. It never checks whether an earlier program is still running. If a test fails before it closes its program, the next `Start` launches a second application on the same UI thread while the first one's forms are still open, and that test fails for reasons of its own. So before the assembly is loaded I check `RunDone`: if it exists and is not yet set, I call `Application.Exit` on the UI thread through `[Do]` and wait up to 10000 ms for the old run to finish. Closing forms one by one would also work, but `Application.Exit` ends the whole message loop in a single call, which is what a stale run needs.

`[Get]` and `[Do]` go straight to `Marshal.Invoke`. That only works once the UI thread exists. `State` is used in assertion messages and calls `[Get]`, so it can probably be reached before any `Start` has run. Putting `EnsureThread` in both helpers costs nothing and means they never touch a marshal that has not been set up.

Keys are posted as WM_KEYDOWN, WM_CHAR and WM_KEYUP. For a plain character with no held modifiers, the key-down still has lParam 1, and Mono's TranslateMessage then builds a second WM_CHAR from the key code. That character shows up late, after the one I posted. For exactly that case, a character with `Held` empty, I set bit 31 of the key-down lParam (&H80000001). TranslateMessage then makes no second WM_CHAR, and the WM_CHAR I post stays the only one. Key-downs with modifiers held, or with no character, keep lParam 1, so Ctrl and function-key combinations behave as before.

Some menu entries open a modal message box. `Keys` always ends with `Idle()`, and while the box is up that probably does not return in a useful way before the test has read the answer. I give `Keys` an optional `Wait` parameter, defaulting to True so existing callers do not change, and skip `Idle` when it is False. For the same reason I add a `Post` helper. It uses `BeginInvoke` followed by the same 300 ms sleep, so an action such as `PerformClick` on the version menu item can open its box without blocking the test thread.

Menu items and status-bar labels are not controls, so `Controls.Find` cannot reach them. The designer's WithEvents fields sit behind properties, so an `Item` helper reads the property by name, public or non-public, on the UI thread. For windows that live outside WinForms I add `XDoTool`, which runs xdotool and splits its output on line feeds, and `XWindow`, which searches visible windows whose name starts with the given title. The title goes through `Regex.Escape` because titles contain characters such as "[". `XWindow` returns Nothing when nothing matches.

Tests should cover each of these. Looping through sub-menus 1 to 5 with ESC back to the main menu exercises the double-character fix and form visibility. Checking that each locked entry returns the trial notice exercises `Keys` with `Wait` set to False and `Answer`. Clicking the version item through `Post` and `Item` should produce "Version 1.00", and the status label should start with the current era year. Running these tests back to back also tests the cleanup in `Start`.